Playing well past the tutorial breaks. After enough swipes, the card queue and its list of years drift out of step. A new shuffled pass of bundles can also begin with the bundle that is still loaded, which cannot be loaded a second time, so errors show up in the log. Nothing catches either problem, because every test stops within a few cards. I want a long resumed game to draw from every bundle without errors, and a test that proves it. The "game past the tutorial" setup should also exist once, shared by all test classes, not copied into each.

Three test classes each bring their own way of skipping the tutorial. DeathTests and MinigameTests each have a private method that starts the game, clicks StartButton, waits 4, and calls TutorialManager.SetNextTutorialState(32), which is the call a load makes and runs the step-31 end. The map tests do the same and then go further. They set AssetBundleManager's `_currentCardInABundleIndex` to 4 so the deck is past the first bundle's tutorial card, save slot "0", and call the local Restart so the game comes back as a loaded save. The copies have already started to drift, and each one carries its own comment. A new long-play test in CoreTests needs the resumed form, so this is the moment to move the setup into the GameTest base.

I'll split the setup into two protected helpers in GameTest. StartAfterTutorial keeps the plain form that DeathTests and MinigameTests rely on. ResumeAfterTutorial builds on it, sets the card index, saves, then calls StartGame and waits 4. With that in place, the map file drops its private copy and every fact switches to the resume helper. I keep the name StartAfterTutorial for the plain form so the death and minigame tests need no edits beyond deleting their local methods.

The map tests' Restart stays. TheMapIsSavedAndRestored and possibly others still use it to reload mid-test. Its body past StartGame probably matches the base helper's StartGame plus wait 4, so behaviour after the switch should be the same. I still need to check that Restart does nothing more, because if it does, every map test would now begin from a slightly different state.

Now the actual bugs. In CardManager, when a queued card is drawn, `_inQueueCardsList.RemoveAt(i)` runs but `_inQueueCardsYears` is left alone. The two parallel lists then fall out of step after the first queued draw, and later index lookups pair cards with the wrong years. The fix is to remove index i from both lists together. In AssetBundleManager, each new pass appends a fresh random order of 1.._bundleCount. Nothing stops that order from starting with the last index of the previous pass, which is the bundle still loaded, and loading it twice fails. Reshuffling in a loop would work, but it could spin. Reversing the order when its first entry matches the last queued index is simpler and always ends. After reversal the old first entry sits at the end, and the new first entry is a different value. That holds whenever there are at least two bundles; with only one bundle the clash cannot be avoided, so I should check that the real count is never 1.

Edge case: the first pass from Awake uses 0-based values while later passes use 1-based ones, according to the existing comment. So the comparison against the last entry only lines up if the stored values really do share the same meaning. I need to check how the first pass is written before I trust the reversal check.

The CoreTests test should resume past the tutorial, then swipe right with a 3-second wait thirty times. After each swipe it checks that `_inQueueCardsList` and `_inQueueCardsYears` have equal counts. At the end it asserts that no log line starts with "Error" and that the year has gone above 115. Together these pin down both fixes and prove the game really ran through several bundle passes.